In the cashier page's electronic-coupon strip, the local names make the render code hard to read. The collection of coupons actually drawn is called `elecCoupons1`, and the CSS state suffix for each coupon is called `str1`. Neither name says what it holds, so anyone checking why a coupon shows as selected, default or disabled has to trace the logic to find out. I want these locals to have descriptive names. The rendered markup, the class strings and the behaviour must not change, and this should match the other renames of vague locals being made across the cashier pages.

Right now the coupon block copies `elecCoupons` into `elecCouponList`. If that list is null it uses an empty sequence, otherwise it takes the first two coupons. The result goes into `elecCoupons1`, and the foreach iterates over it. Inside the loop, `str1` gets one of three values. It is "coupon-disable" whenever `Enable` is false, even if the coupon is selected. When the coupon is enabled, it is "coupon-select" if `Selected` is true and "coupon-default" otherwise. That string is appended to both the "coupon-amount " and "coupon-desc " class attributes. The problem is only readability: `elecCoupons1` reads like an accidental copy of `elecCoupons`, and `str1` does not say that it is a CSS state class.

I'm renaming `elecCoupons1` to `shownElecCoupons`, because it holds the coupons that get drawn. The rest are reached through the "more coupons" button. I'm renaming `str1` to `stateClass`, since it is the selected/default/disabled modifier class. I considered collapsing the branching into a ternary or a helper, or dropping the `elecCouponList` indirection. I'm leaving those alone so the change stays a pure rename with no risk to the render sequence numbers or the scoped-CSS attribute. The `valueStr` and `descStr` names already read fine, so they stay.

The edge cases are the ones the existing logic already handles, and they must come through untouched. A null list still yields nothing drawn and no exception. The cap of two coupons remains, and the disabled class still wins over selected. Every use of the old names has to be updated together: the declaration, both null-branch assignments, the foreach source, the three assignments in the if/else, and the two class concatenations. A missed reference would not compile, so the build itself catches that. I'll also check that neither new name shadows or clashes with anything else in the enclosing render method. The sibling renames in the other cashier files, such as `HasLack` and `salePrice0` to `noticeSetting` and `smallChangeAmount2` to `fractionalAmount`, follow the same rule and are independent of this file.

For testing, a render test of the coupon strip should pin the output. A null coupon list should produce no coupon elements. A list of three should render exactly two. An enabled, selected coupon should carry "coupon-amount coupon-select" and "coupon-desc coupon-select". An enabled, unselected coupon should carry the "coupon-default" pair. A disabled coupon should get "coupon-disable", whether it is selected or not. Clicking a rendered coupon should still invoke `OnElecCouponClick` with that coupon.